The LightGreen palette cannot yet be used as a normal style set. There is no simple public styles object to add to an application after the base part, the base-style entry point routes through an unclearly named helper, and some setters are cast to an interface that current Avalonia probably no longer provides. The palette should build against current Avalonia and actually colour the templated parts it targets.

Right now `CreateBaseStyles` builds a `Styles` and hands it to a method called `at`, whose name says nothing about what it does. I want it to delegate to a clearly named populate method for the base styles. That method fills the parent with every per-control set (Button, Calendar, ComboBox, Menu and the rest) in file order under one shared XAML context. A small public `Styles` subclass can then call it with a null service provider, and that subclass is the one thing users refer to by name. The literal BorderThickness setter ("0 0 0 1", a bottom-only border) is cast to `ISetter`. `Setters.Add` in current Avalonia probably expects `SetterBase`, so I cast to that instead of trying to keep an interface alive. The `[EditorBrowsable]` attribute on the internal partial `ThemeStyles` does nothing useful, so I drop it from each part for consistency.

Other parts change as well. The CalendarDayButton selectors that target a `ContentControl` named "Content" probably match nothing in the current template, so they move to `ContentPresenter` "PART_ContentPresenter". Header names get the PART_ prefix. Tests should show the palette under a real window. They should check that a pressed Button's presenter turns light green, a disabled button's text is black, the hovered spin button takes LightGreenLighten1 while the other one keeps LightGreenLighten3, and today's day number is white.